The controller button-rect lookup in TRC_Helper no longer matches the GalvoVio input API. The ControllerType names and the namespace this code pulls them from have changed. The lookup needs to follow the new names again, so that Switch, PlayStation and Xbox prompts still resolve to the right button art.

Right now the lookup imports GalvoVio.Input.Controller. It switches on ControllerType.Switch, ControllerType.PS and ControllerType.Xbox and hands each case to the Switch, PS or Xbox button-data helper. The GalvoVio input layer is being reorganised. Other files are dropping the same using directive, and DirectionPressed members such as DOWN, UP and Y_Minus are moving to Down and Up. The enum this code relies on is probably being renamed too, to NS, PS4 and PC_XBox. So I remove the obsolete using and retarget each case at its new member. The mapping to Switch_ButtonData, PS_ButtonData and Xbox_ButtonData stays exactly as it is.

I keep the switch rather than adding a translation layer, because only the member names change. Each case is still a one-to-one mapping. I still need to check that ControllerType now resolves through the namespaces that remain imported. I also need to check how any other ControllerType values fall out of this switch. A test should confirm that each of the three types returns the rect from its matching helper, with IsPressed and buttonstyle passed through. For the Switch case it should also confirm that switchcontrollerstatus is passed through.